When the song data screen is opened from the blade's "View Song Info" over another screen, the pad's Back acts like the screen's Back entry and goes to the metadata menu and then Now Playing. It should simply close the song screen and return to the screen underneath. The pad's Back on song data opened from the Metadata menu should still lead to the metadata menu.

Today MDSongScreen.OnCancel always calls backMenuEntry_selected, so the pad's Back behaves like the Back entry wherever the screen appears. That suits the case where the screen takes the Metadata menu's place. It does not suit the blade, which opens the same screen on top of some other screen. There the user expects Back to close it and hand the pad back to the screen below, not to jump to the metadata menu. The screen has no way to know which of these two situations it is in.

I'll give MDSongScreen a flag that only the Metadata menu sets. OnCancel keeps the Back-entry behaviour when the flag is set and otherwise falls back to base.OnCancel. Setting the flag at the one caller that wants the old behaviour is a smaller step than changing the blade's call. The Metadata menu builds the screen in both its Playing and Paused branches, so both need the flag. In the tests, the blade case should need just one Back before pressing right. Another test should open song data from the Metadata menu while a song plays and check that Back lands on "Metadata".